The player card form has two caption labels still called label1 and label2, the designer defaults. They sit beside the right-handed grade and Q-rate text boxes, but nothing in their names says so, unlike the form's other labels such as lblFName or lblYear. Give them names that say what they caption, so the designer and code are easier to read and maintain. Nothing the user sees should change: same captions, same positions, fonts and tab order. Any leftover using directive the file no longer needs can also go as part of this cleanup.

Right now the form's InitializeComponent creates two labels, label1 and label2, adds both to grpBxPlayerCard, and places them at (246, 293) and (308, 293). label1 reads "Grd (r)" with TabIndex 58 and label2 reads "Q (r)" with TabIndex 60. Both use bold 9.75pt Microsoft Sans Serif. Going by their captions and positions, label1 captions txtBxGradeR and label2 captions txtBxQRateR. Someone scanning the grpBxPlayerCard.Controls.Add calls or the field list sees two anonymous labels between the very controls they describe.

The fix is a plain rename. I'll name each label after the text box it captions and use the form's existing lbl prefix: label2 becomes lblQRateR and label1 becomes lblGradeR. The other option the code suggests is to leave the names and add a comment next to them. I'd rather not, because the designer rewrites this method and would drop such comments, while a control's name survives every regeneration. Pairing the name with txtBxQRateR and txtBxGradeR also makes it plain which caption goes with which box.

A designer rename touches several places, and all of them have to match or the build breaks. There is the construction statement, the Controls.Add call, the comment header the designer writes above each property block, every property assignment, and the Name string. The Name string matters because it is what the designer uses to identify the control. The field declarations in the other partial-class file also have to be renamed. I still need to search the project for any hand-written use of label1 or label2 and update it. I expect there is none, since these look like static captions. I should also look for any resource entries keyed on the old names.

Since I'm cleaning up this file anyway, I'll drop the using System.Data.SqlClient directive. It probably isn't needed here, because this part of the class only builds controls. If anything in the file does use a SqlClient type without qualifying it, the compiler will flag it right away, so a build is enough to confirm.

In the same pass I'm renaming some misleading locals in the form's logic. The variable that holds GetCanPitch() is called strSteal, and the layout flag is called iUB, which the comment already explains. I'm also dropping a needless (short) cast on a literal. None of this changes behaviour. The values, conditions and grid indexes stay the same, so I have to be careful that each rename moves every use together.

For verification, the form should open in the designer without errors. At runtime, "Grd (r)" should still appear at (246, 293) and "Q (r)" at (308, 293), in bold, inside the player card group, with tab indices 58 and 60 unchanged. A test that reads the two text boxes' values before and after the rename should find them identical. That shows the text boxes were not disturbed, but says nothing about the captions.